The Susanoo-phase attacks of the Rinnegan Sasuke boss still have their tuning numbers written as literals inside each state: sweep range and arc, wind-ups, dash length and speed, hit widths and damage. Several of these numbers must match each other, such as a warning's shape against its hit test, or the dash clip speed against the travel time. Editing one copy and missing another silently breaks that match. I want these attacks tuned from the same central boss values the other attacks already use, so balance changes happen in one place. Current behaviour and numbers must stay exactly as they are.

Each Susanoo state carries its own copies of the same numbers. The low sweep warns a sector of 45 with a 90 spread over 1.2 s. It fires when fixedAge reaches 1.2 and hits with InSector at 45 and 90. It places its five effects at 0.6 of 45. The jump clearance is 2 above the ground and the damage is 5. The rush sets length to 70 and warns and crouches for 1 s. It divides by 45 in two places, once for the SusDash clip and once for travel time. It uses a half width of 7 for both the dash circle and the bolt strip, with 4 and 1.5 damage and a 0.4 s bolt delay. The great cut repeats 60 in the warning, the slam effects, the shake and InStrip. The Chidori ram repeats its own speed and timings.

The comments already admit the problem. The sweep says the 45 and 90 "must stay in step with the InSector call". The rush says the clip speed "assumes the full 70 at 45 per second". Nothing in the code enforces either. RinneganBossValues already exists and holds takeDraw, so the fix follows that pattern. I add named fields for each of these attacks and read them everywhere the number appears: lowRadius, lowWindup, lowHalfAngle, lowHeight, lowDamage, waveWindup, waveDamage, rushLength, rushCrouch, rushSpeed, rushHalfWidth, rushDamage, rushBoltDelay, rushBoltDamage, greatLength, greatRise, greatHalfWidth, greatDamage, chidoriSusGather, chidoriSusSpeed, chidoriSusDamage, chidoriSusBurstRadius and chidoriSusBurstDamage. Every field must hold today's literal, so nothing changes in play.

A shared helper per attack that builds both the warning and the hit test would be tidier. But the warning shapes (RgVfx.Warn) and the hit predicates (RgStrike.InSector, InStrip, InCircle) take their parameters in different orders and have different extras. Merging them is a bigger refactor than this task needs. Naming the values alone already binds each warning's length to its hit.

Some literals stay where they are because they are not tuning: knockback vectors, ground-probe distances, the 0.6 effect fraction, and the small inner Chidori circle of 5. I have to be careful with the great cut. Its rise uses greatRise, but the descent formula still subtracts 1f and 1.2f directly. The warning duration of 2.2 and the kneel time are also literal. That means greatRise cannot be retuned on its own yet, and that part still needs a look. The rush's 14 warning width is also literal and does not follow rushHalfWidth. Comments that quote numbers, such as "about 1.56 s", stay true only while the values keep their current size.

The same sweep runs across the other boss states: the wing burst radius and closing time, the arrow length and strip length, and the meteor count and interval. Meteor arrays and loops now size from the count, so every place that sizes or walks those arrays has to use the same value. It also needs checking that no other file still reads an index past a hardcoded 9.

A test should pin each new value to the literal it replaces: 45, 1.2, 90, 2, 5, 1, 4.5, 70, 45, 7, 4, 0.4, 1.5, 60, 8 and so on. It should also check that each warning and its hit test are built from the same value, for example that the sweep warning radius equals the InSector radius. Changing one field in a test build should move the warning and the hit together.